The loop that picks the fastest connection from each group calls its loop variable `conn1`, which says nothing about its role and is easy to confuse with other connection variables nearby. Give it a descriptive name so the selection logic reads clearly, without changing behaviour.

The loop walks `conns` and tracks `faster` and `minms`. When an entry's `ConnectMilliseconds` is strictly below `minms`, it closes the previous `faster` (if that has a `ConnectionObject`) and promotes the entry. Otherwise it closes the entry's own `ConnectionObject`. The comment already states the intent: ties keep the first line, and every loser is closed so each group keeps one open line. The only obstacle to reading this is the name `conn1`, which hints at a numbered sibling rather than at "the line being weighed against the current best". I am renaming it to `candidate` because that pairs naturally with `faster`.

This is a pure rename inside one loop body. The strict greater-than comparison, the null checks and the close calls stay as they are, and the variable is not used outside the loop. Nothing else in the file needs to change. The existing behaviour is still what a test should pin down: a tied group keeps its first entry, and every other entry's `ConnectionObject` gets `Close()` called.